Document type parent codes are compared as raw numbers such as 11 in the rial-update validator, and the same happens elsewhere. Readers cannot tell which document category a check means, and the values could drift apart between places. The checks should name the category they mean.

Right now UpdateRialValidator requires a linked production document only when factor.DocumentTypeParentCode equals 11. The comment above that check explains that 11 is the production branch. The handler for the same command makes the same literal comparison before it calls UpdatePrimeCostProductionAsync. If the validator and the handler ever disagree on that value, the validator could skip the production-link check while the handler still values by production. So I want both to refer to one named value in the DocumentTypeParent enum, Production, cast to int because the property is numeric.

A local constant would only fix this one file. Other places use bare 1, 10, 14 and 15 for sale, return sale, transfer out and transfer in, so I will switch those to the enum too. Behaviour must not change. A test should check that a factor with parent code 11 and no linked warehouse document still fails validation with the same message, and that other parent codes skip that check.